When a sandwich package is placed, each layer's fill is drawn inside the block as a mass of loose line segments, calculated from the layer's .pat pattern and clipped to its rectangle. In the drawing it can't be recognised, selected or edited as a hatch, and a dense pattern produces a huge number of entities. Each patterned layer should instead be filled with a real hatch that uses its own custom pattern at the drawing scale. This must work when a package has several layers with different patterns, such as masonry and EPS insulation.

Right now `SandwichGenerator` gets each layer's fill from `GetPatternLines`. That method finds `pattern + ".pat"` under `Settings.Instance.HatchDir` and parses the line families (angle, origin, offset, dashes). It clips them to the rectangle and returns up to `MAX_PATTERN_LINES` `Line` objects, and each one is appended to the block. This is a hand-written copy of what the host's hatch engine already does. It gives anonymous geometry instead of a hatch, and it is also the only reason the file needs `Globalization` and `System`.

My plan is to drop the parser completely. For each layer with a non-empty `Pattern`, I create a `Hatch`, add it to the block through `AddEntity` first, and only then set it up. The hatch has to be database-resident before `AppendLoop` can take the rectangle's ObjectId as an outer loop. I set `PatternScale` to `scale`, because pattern units are paper mm, the same assumption the old code made. I use `SetHatchPattern(HatchPatternType.CustomDefined, layer.Pattern)` so the pattern is looked up in the support path. The package already copies .pat files there; the test checks that `BT_EPS.pat` lands under config. A layer with no pattern still gets its rectangle and no hatch, as before. The class summary needs updating to describe hatching. I still need to check what happens when a named pattern is missing from the support folder. The old code quietly drew nothing in that case, and now `SetHatchPattern` will probably throw.

I'll extend the test so the package ships `BT_ZDIVO.pat` together with `BT_EPS.pat`, and rename the test to say "hatches" in the plural. It will keep checking for three polylines in the block, drop the range check on `Line` count, and instead require that the block's hatches have pattern names `BT_ZDIVO` then `BT_EPS`, in layer order. That pins down both which layers get hatched and the order they are placed.